On the rental expenses eligibility page, the destination intention picker lists every destination intention, including returning to an owned residence. For a home owner that option makes no sense, since their owned residence is the one they are leaving. Offer only intentions that fit the profile's residence type, but keep offering an intention a draft already has.

Today InitializeDestinationItems loads the whole "destinationintensions" dictionary and wraps every entry in DictionaryItemStringModel, so a home owner is offered RETRES too. I want a small shared helper that gets the same dictionary and drops RETRES unless the profile's MoveDetails.IsRenter is true. It should take _moveProfile and desIntentionId, and it should also keep RETRES when it is the intention already stored. Without that, reopening an older draft would quietly lose its selection. I'm putting the helper in a utility so other pages that offer destination intentions can probably reuse it, rather than filtering inline in this view model.

While I'm in the save path, I'm replacing the null-conditionals on Intentions and DestinationIntentions. Selected for DestinationIntentions can still be null when a profile has no destination intention, so that one keeps ?.Id. The others I'm treating as set by the time the model is built. The old comment about a draft closed early needs checking against that.

The test should start a rental expenses claim from the claims tab. That claim type has no category, so InANewClaim has to accept a null category. For the test profile it should check that the listed ids are PURRES, DESRES, MQGHOU, RENT, APLSQ and UNDECI, then pick RENT and confirm it is selected.